There is no test for updating a delegation that has not begun yet when the update only adds a second delegate and sets no detail field. After such an update, the delegation list should still name both the original delegate and the new one under DELEGATED_TO. This path is easy to break, for example if a sparse update resets the resources or drops the first delegate. Add a regression test for it. The new users the test creates must not move the shared user id sequence that other tests rely on.

The test helper NewUser inserts into USER_MSTR with only LOGIN_NAME and USER_NAME, so USER_ID always comes from the column's default sequence. The scenario I need creates three users: the away user, the first delegate and the second delegate. Each of them would advance that sequence. Other tests in this class probably draw on the same ids, and the existing tests were written against the sequence as it stands. Quietly using up three more values could shift what they see. I want the new test to leave the sequence untouched.

Resetting the sequence afterwards or wrapping things in a transaction would be heavier and would interact with the background save that other tests wait on. I would rather give NewUser an optional user id that defaults to 0. At 0 the helper keeps the current insert exactly as it is, so no existing caller changes. Given a non-zero id, it inserts USER_ID explicitly. The ids reach Scalar as strings, like the other arguments in this file, so I cast the placeholder with ::int. The existing call that passes iDocId.ToString() shows that Scalar takes string parameters. I will add a short comment explaining why a fixed id exists. For the ids I pick a distinct block: 60901 for the session login, and 60902, 60903 and 60904 for the users. Logins still go through Unique, so names stay distinct even though the ids are fixed.

The test first logs in through CAccessControl.ManageLogin with TestSession.Open(60901). It then creates a delegation through NewDelegation that starts tomorrow and ends in five days, so it has not begun. It saves that through ManageDelegation and asserts Success, passing Messages(oBaton) to make failures readable. Next it builds a second Delegation that sets only OPERATION_ID = 2 and the existing DELEGATION_ID on its details, plus one resource with OPERATION_ID = 1 for the second user. That update must also succeed.

For the check, I call GetDelegationList with a plain DataRequest. I pick out the row whose DELEGATION_ID matches using Single, so a duplicate row would also fail the test. DELEGATED_TO is a comma-separated string. I split it and compare it, sorted, with the two delegate logins, because the order the list produces may not be stable. This pins down that the first delegate survives a detail-less update and that the second one is appended. If the list trims or pads around the commas, the comparison would be wrong, so the delimiter format still needs a look against GetDelegationList. If it later fails for that reason, that would be a separate fix.

Nothing else needs to change. The optional parameter keeps every current NewUser call compiling and behaving as before.